The document recycle bin's reset and reload paths each clear the document-box panel twice. They dispose every child box and then call a separate clear on a collection that is already empty. This is leftover noise. The panel should still end up empty and get rebuilt the same way, without the extra step.

In both the reset branch and the loading routine, I empty flpDocLabGroup by disposing Controls[0] until Controls.Count reaches zero. The comments next to that loop already say it works because a disposed box leaves the panel. When the loop ends, the collection is necessarily empty, so the Controls.Clear() that follows does nothing. It also suggests a second cleanup is needed, which misleads readers. I'll drop the Clear() in both places and keep the dispose loop, which is the part that actually releases the boxes. Swapping the loop for Clear() alone would leave the controls undisposed.

Everything else stays as it is. In the reset path, IsExsit is still set to false and DocumentIDList and DocPathList are still cleared. In the load path, the selection lists are still left to callers, and the documentRecycleBinList count check still follows. A test should confirm that reloading twice leaves no duplicated boxes and that a reset leaves the panel empty.